The bolt calculation setup screens no longer build against the shared library that replaces AcPlantCommon. That library exposes the bolt-part class types under a new, shorter set of names. Today our setup code refers to the class types by several different naming schemes, one per file, such as DiameterPartsClassType, DiameterClass and Diameter for the same idea. This editor class has to use the new library and its names. Tree navigation, drag-and-drop paths, property-group labels, the copy-column rules and the property reset must all behave exactly as before.

This class works out its behaviour from BoltPartsClassType in many places. In the drag-and-drop handling it climbs the parent chain from the target, and from the dragged node's parent, until it reaches RootPartsClassType. Each DisplayName it passes is inserted at the front of a list, so the list reads from the top down. The property-group label switch maps Spec, FlangeStandard, Joint, PressureClass and diameter to resource strings. Its default case is shared with SinglePartClassType and appends PropertyPartType in parentheses. Several selection loops test for DiameterPartsClassType, as does the branch that fills from SelectedTreeData. The property reset sets PropertyClassType to Undefined. The copy-column and linked-with-spec logic key off SinglePartClassType. The class also imports AcPlantCommon.

The need comes from the move to the FenroNor.ElriTor library. Its enum names include Base, BoltParts, Spec, FlangeStandard, Joint, PressureClass, NominalDiameter, Part and None. The sibling files show how scattered the old naming was: one used SpecClass and DiameterClass, another Pressure, a third Diameter, this one the ...ClassType suffixes. The old names do not exist on the enum this code now compiles against, so every reference has to move to the new member.

I will replace the AcPlantCommon import with FenroNor.ElriTor and rename each enum reference one to one. I could keep the old names around as aliases or as extra enum members with the same values. That would leave three naming schemes alive and let the drift come back, so a plain rename is the better choice. Each mapping needs care, because a wrong pick still compiles. RootPartsClassType maps to Base, DiameterPartsClassType to NominalDiameter, PressureClassClassType to PressureClass, SinglePartClassType to Part, and Undefined to None.

The risky spots are the two parent walks. If Base is not really the class type the root node reports, the loops run past the root and read a null Parent. I need to confirm that the root object's ClassType is Base under the new library. In the label switch, the default case stays grouped with the Part case, so unknown types still fall back to the single-part label. The reset to None has to match whatever the rest of the code treats as "no property set shown". The copy-column flag compares PropertyClassType against Part, so Part must be the value that real parts carry.

Other files need the same treatment. In the tree and selection code, SpecClass, FlangeStandardClass, JointClass and DiameterClass move to the new names, and the drag check refuses Spec. The property-grid file moves Diameter to NominalDiameter, and the fill code drops the BoltParts alias prefix for its comparisons. In the calculation config, PropertyType now comes from the ElriTor enums and the default moves from TableProperty to Property. ShouldSerializePropertyType follows that new default, which probably deserves a look for existing project files. Imports that are no longer used can go. Any remaining reference to AcPlantCommon across the solution still needs a look.

A test should build a small tree: root, spec, flange standard, joint, pressure class, diameter and part. It should check that the drag-path lists for a target and a source stop at the root and read top down. It should check that the label text for each class type matches, including the default with the part type in parentheses. Selecting several diameter nodes should count correctly for the copy column, and a reset should leave PropertyClassType at None and PropertyGuid at Guid.Empty.